Importing ITF data into classes that the structure wizard creates from its default mapping leaves point features without geometry. Point geometry attributes in that mapping keep their ILI name, while every other geometry type uses the fixed geometry name. Points should get their geometry the same way lines and areas do.

Today the override that maps an ILI geometry attribute to the fixed geometry name skips two kinds of attribute: those typed FeatureClassType.None and those typed Point. Point attributes therefore keep the default rule. A point class built from the default mapping then probably ends up with a geometry column the data import does not fill. That is why imported points arrive without a geometry.

The simplest fix is to drop the Point exclusion so that only None, a plain value, keeps the default rule. I don't want to special-case points in the data import instead, because then the two steps would disagree about the mapping. Point falls through to the branch that gives priority 0, and Line and Area keep 10 and 5. I should still check that nothing downstream relies on point classes keeping the ILI name. A test should build the intermediate document from the wizard's default mapping, import an ITF with points, and assert that each point feature has its geometry.